The journal booking code produces a stack of compiler warnings about local variables that are assigned but never read. In the routines that update book lines, stamp the journal header, and write a chosen fixed-asset id into a book line, parameter positions are saved into locals such as `userIdIndex`, `idIndex`, `debitIndex` and `glTransactionIndex`, and nothing ever uses them. The warnings hide real problems in the build output and suggest the positions matter when they don't. Please clean this up so the file builds without these warnings and the database updates behave exactly as they do now.

Each of these routines builds a command and adds its parameters one at a time through `command.Parameters.Add`, passing values made by the `DatabaseUtils.DBUtils.GetDBParam...` helpers. Some of those calls store the returned position in an `int` local, for example `userIdIndex`, `idIndex`, `clientIdIndex`, `debitIndex`, `creditIndex`, `creditLcyIndex`, `documentTypeIndex`, `dateReferenceIndex`, `bookMonthIndex`, `transactionNoIndex`, `anyPaymentIndex` and `glTransactionIndex` in the main book-line update. Other calls right next to them, such as the ones for `@FiscalNo` and `@Debit_LCY`, throw the return value away. The header update stores `userIdIndex` for `@UserIdCar`. The asset-selection block stores `idIndex` and `recordIdIndex` before it executes `update tBook set RecordId=@RecordId where id=@Id`.

None of these locals is read after it is assigned. Parameters are matched by name in the SQL text, so the position is never needed. The locals are leftovers. They make the compiler warn, and they suggest later code might look parameters up by position when it never does. Keeping some calls with a capture and some without makes the pattern look more deliberate than it is.

The fix is to keep every `Parameters.Add` call as a plain statement and drop the `int ... =` part. The helper call, the parameter name and the value expression all stay the same, so the set and order of bound parameters is unchanged. I considered switching to `AddWithValue` or rewriting the helpers, but that would change how types and the "bigger than 0" rules are applied, and it goes beyond removing dead locals. Turning the warning off would leave the misleading code in place. So I only make the edit that removes the warnings.

I have to make sure the calls still run. It is the assignment that goes away, not the call, so `GV.gv.UserData.ID`, `row["DocumentType"]`, `Functions.ComboSelValue(selectDialog.cbxFA)` and the rest are still evaluated and bound. The same names show up in more than one method, like `userIdIndex` and `idIndex`, but each is local to its own method. The two `idIndex` locals probably sit in different scopes, since they compile side by side today. I will remove all of them. Because they are never read, removing them cannot break a later reference; if one were used, the build would fail and show it. `rowsAffected` in the asset block is a different case, since its value is probably checked right after, so I leave it alone.

Nothing outside this file should need to change, because the locals were private to their methods. After the edit I still need to rebuild and check that no other unused-variable warnings remain in this file that I missed. I also need to check that the helper return types still allow `Add` to be called as a statement. Here that is certainly fine, since some calls already do it.

A test should show that behaviour is unchanged. Running the book-line update should still write the logged-in user, the debit and credit amounts, the local-currency amounts, the document type, the dates, the transaction number, the payment flag and the GL transaction id. The header stamp should still set `UserIdCar` and `DateCar`. The asset selection should still write the chosen id into `RecordId` inside the shared transaction, and a rollback should still undo it. The build itself should show these warnings are gone.